The certificate tests reopen the test certificate authority from its folder in several places. Each one builds a CACertificateAuthority from the fixture's folder and then calls Init by hand, and the same two steps appear again in the fixture's server-certificate helper. The repetition is noisy and easy to get wrong. Tests should instead get a ready, initialised authority from the fixture in one step, the same way a caller that did not create it would.

Right now TestAuthority.MakeServerCertificate and at least two tests in CertificateTests open the authority the same way. One is the check that reopens it and asserts Name equals "Test Root", and the other is JoinerAddsDerAndPemCertificatesToTheLeaf. Each does `new CACertificateAuthority(Folder)` followed by `Init()`, inside a using. If a test forgets Init, or a later step gets added to reopening, these copies drift apart. The fixture already owns Folder, so it is the natural place to say how a fresh caller reopens the authority.

I'll put a public method on TestAuthority that constructs and initialises the authority and returns it, with a short doc comment saying it is the authority as seen by a caller that did not create it. Ownership passes to the caller, so every call site keeps its `using var` and disposal is unchanged. I prefer a method to a cached property, because each test needs its own fresh instance, both for disposal and to really exercise reopening. MakeServerCertificate uses the new method too. Behaviour shouldn't change, so the existing tests are the check: the reopened authority's Name, and the joined certificate outputs, should still pass. Any other places in the project that build the authority from the folder by hand still need a look.